The export runtime stops compiling once the shared enums are renamed. The "none" member of CommaFormatType is now spelled NONE, and the error member of ExceptionType is now ERROR. Code that still refers to the old member names no longer resolves. The label and string-writing helpers in the export control code need to follow the new names, and so do the exception-reporting calls elsewhere. Printed numbers with comma formatting and logged errors must behave exactly as they did before.

GetLabel and WriteString both decide whether to apply comma grouping in the same way. Each checks that fieldDetail.CommaFormat is non-empty and does not equal, case-insensitively, the description of CommaFormatType.None. Comma handling runs only past that check in WriteString, where it leads to the Indian branch; in GetLabel the format path runs if that check passes, but it also runs when a currency symbol is printed or a NumberFormat is set. With the enum member now called NONE, these references are the breaking point in this file.

The fix is to point both comparisons at CommaFormatType.NONE and keep everything else as it is. I could have added an alias member or an obsolete shim on the enum instead. That would leave two names for one value and postpone the cleanup. Updating callers matches what the rest of the codebase is doing for ExceptionType.ERROR in the ExceptionHandler.Exception calls.

The comparison goes through EnumHelper.GetDescription. What matters is probably the member's description attribute, not its identifier. If the description text stayed the same, stored CommaFormat values such as "None" keep matching, and OrdinalIgnoreCase covers casing anyway. I should still check that the description didn't change during the rename; if it did, saved field settings would quietly start applying comma formatting. A test should confirm that a numeric content string with CommaFormat set to the NONE description is left unformatted, that an Indian setting still takes the Indian branch, and that an empty CommaFormat skips formatting in both methods.